The gun flash script stores the randomly picked texture index in a field named `Flares`, which reads like a count or a collection of flares rather than an index into `Flasher`. Rename it so its purpose is obvious, with no change in behaviour, as part of a wider naming cleanup.

Right now `Gun_Flash` keeps two private ints, `FlareRotate` and `Flares`. `Flares` gets `Random.Range(0, Flasher.Length)` and is then used only to index `Flasher` when setting `renderer.material.mainTexture`. The plural name suggests a count, so anyone reading it has to trace it to see that it is an array index. I'm renaming it to `FlareIndex`. That says what it is and sits naturally beside `Flasher` and `FlareRotate`. The same cleanup renames vague random-index locals in other scripts, such as `num` to `loc` in ZombieManager.

The field is private, so nothing outside this class can refer to it. Only the assignment and the array access need updating. `FlareRotate` keeps its name, since it already describes a rotation angle. I'm leaving the existing comment as it is: the integer `Random.Range` excludes the upper bound, so the index stays in range, and an empty `Flasher` still throws. Behaviour stays identical, so no new test is needed. A quick check should confirm that a texture from `Flasher` is still assigned and the random z-rotation is still applied.